On Linux, opening a document that another handle already holds exclusively does not show up as a sharing violation. The user gets a generic I/O failure instead of the clear "file is in use" report they get on Windows. Locked files should be reported the same way on every platform.

FileOnDisk's open path catches an IOException only when its HResult equals SharingViolationHResult, which is ERROR_SHARING_VIOLATION as an HRESULT. It turns that into a SharingIOException carrying the formatted SharingViolation message. On Linux, .NET emulates the share mode with a lock. When that lock is already held, the failure comes back as EWOULDBLOCK (11) rather than the Windows HRESULT. The filter never matches there, so the raw IOException escapes. I widen the filter to also accept an HResult of 11 when OperatingSystem.IsLinux() is true. Limiting it to Linux keeps an unrelated code 11 on other platforms from being relabelled as a sharing violation. A comment next to the constant will explain why it exists.

A test should hold a file open through FileOnDisk and then try to open it again for reading. It should check that TryCatchFile returns false and that exactly one SharingIOException reaches the user-error sink. After the first handle is disposed, the same open should succeed. I should also confirm that cancellation stays quiet and that other faults still propagate.